Several helpers in the beam-under-slab code, and similar code elsewhere in the solution, wrap values in `as` conversions to the type they already have. Examples are an element from `doc.GetElement` converted to `Element`, a freshly created `Line` converted to `Line`, and a new `Arc` converted to `Arc`. These conversions do nothing. They clutter already dense geometry code, draw redundant-cast warnings, and suggest a possible null that cannot come from the conversion. The goal is to remove this noise so the code reads plainly, with the behaviour of the beam, line and arc helpers left exactly as it is.

Right now, `GetBanViaDir`, `IsSideCoin` and the method that takes `item.Key` all fetch the beam with `doc.GetElement(...) as Element`. `GetElement` already returns `Element`, so the conversion changes nothing. If the id doesn't resolve, `GetElement` gives null, and the conversion passes that null along. In the branch that offsets the beam line by `dif`, the code builds `ll` with `Line.CreateBound` and then returns `ll as Line`. In the arc-building block, every branch makes `arcNew` with `Arc.Create` and then assigns or returns `arcNew as Arc`. Each of these converts a value to the static type it already has.

These conversions cause no bug. The cost is readability and tooling noise. The geometry expressions around them are long, since they are nested `Normalize()` and `GetLength()` chains built on `beamCurve2D`, so any extra token makes them harder to scan. An `as` also tells a reader "this might be a different type and become null here," and that is never true in these spots. It invites pointless null reasoning and makes real type tests harder to spot. The compiler and IDE analyzers probably flag these as redundant casts, and those warnings bury the ones that matter.

The fix is to drop the conversion and use the value directly. I considered two alternatives. One is to swap `as` for a hard cast like `(Element)`, but that is just as redundant and only changes the failure mode of a conversion that can't fail. The other is to switch the declarations to `var`, but that is a separate style change I don't want mixed into this cleanup. The explicit `Element beam`, `Line ll` and `Arc arc` declarations stay as they are.

The one thing to be careful about is telling apart an `as` that is a no-op from one that narrows the type. In this file, `beam.Location is LocationCurve lct` and `lc.Curve is Arc beamArc` are real type tests and must stay. The same goes for conversions in the related files, such as `cropBeam.Location as LocationCurve` and `beamCurve as Arc`. I only remove a conversion when the source expression's declared type already matches the target. Null handling doesn't change. Where `GetElement` returns null, `beam` is still null, and the existing `beam != null` check and whatever `GetBeamCurve` does with a null beam behave as before. `Line.CreateBound` and `Arc.Create` either return an object of their own type or throw, and that behaviour is the same with or without the conversion.

The same pattern shows up in other files, and I am cleaning those in the same pass. They include `Line.CreateUnbound(...) as Line`, `Line.CreateBound(...) as Line`, `nearestEdge as Line`, `lines as List<Line>`, `location.Curve as Autodesk.Revit.DB.Curve`, and `(curve as Curve) is Line`/`(curve as Curve) is Arc`, which become a plain `curve is Line` and `curve is Arc`. For `FamilyInstance fi = cropBeam as FamilyInstance`, I still need to confirm that `cropBeam` is declared as `FamilyInstance` before dropping that one. Other files probably have more of these, and they need the same check on the declared type.

Because the compiled behaviour should be the same, no new test is needed for this. An existing or quick regression check should confirm that `GetBanViaDir`, `IsSideCoin`, the offset-line helper and the arc-trimming branches give the same points, lines and arcs for a straight beam and an arced beam as before. It should also confirm that an unresolved element id still leads to the same null return, and that the build has no new errors and fewer redundant-cast warnings.